The shout counter in Player has a misleading name: `startPoint` suggests an offset or starting position, but it actually counts how many times the dad has shouted and picks which clip and subtitle play. The name should describe what the counter really does, so readers of ShoutAtSon aren't misled. Behaviour must stay exactly the same.

The private int `startPoint` starts at 0 and is bumped once per call to ShoutAtSon. Before the bump it picks the dad clip, the son clip and the dad subtitle, each by taking the counter modulo its own array's length. Its doc comment already says it counts shouts, so the name is the only thing out of step. I'm renaming it to `shoutCount` at the field, at the three index expressions, at the increment, and in the ShoutAtSon summary that mentions "startPoint 3". I'm not restructuring it, for example by keeping a separate index per array or wrapping the counter itself. Either would change behaviour, because the three arrays can differ in length and today each one cycles on its own.

The field is private, so probably nothing outside the class refers to it. A quick search for the old name, including any serialized data, is still worth doing. The existing edge cases stay as they are. An empty array still makes the modulo throw, and the counter still grows without bound. A test should check that successive shouts still cycle through the clips, for example that the fourth shout with three dad clips replays clip 0.